When the infliction sequence can't be resolved, GetProjectedReference on the reference that resolves a combatant from an infliction sequence throws a null reference exception. GetReference returns null in that case. Projection should behave the same way, returning null so ability projection doesn't crash.

Right now GetProjectedReference calls InflictionSequence() and reads .Action.Combatant without checking anything. A comment admits that, unlike GetReference, it throws when the sequence can't be resolved. Projection probably runs in contexts where no infliction sequence exists yet, so a null there turns into an exception instead of "no reference". Callers of projected references probably already handle null, because GetReference can return it. So the fix is to match GetReference: store the result of InflictionSequence() in a local, log a warning and return null when it is null, and otherwise return the combatant cast to Basic, as before.

I'm only guarding the sequence itself. Action being null is a separate case I leave alone. I'll also rewrite the comment so it no longer describes throwing. A test should call GetProjectedReference when InflictionSequence() yields null and assert that it returns null and does not throw. Another should check that a resolvable sequence still returns its action's combatant.